When a POST or PUT to the QuickBooks invoice product agent endpoint arrives with a missing or unparsable body, the controller throws while logging, before its error handling runs. The caller gets an unhandled failure instead of the controller's normal 500 response. Both actions should reach their regular error path for such requests.

In Post and Put, the first statement logs a message built from qbcustomer.Id or entity.Id. That statement sits outside the try block. When model binding leaves the parameter null, it throws a NullReferenceException before any of the controller's own handling, so the 500 handling inside the try never applies. The code comments even say so. The smallest fix is to make the log line tolerate null with the null-conditional operator, so a null body logs an empty Id. I could move the log call inside the try instead. That changes the structure more than needed and still depends on the catch for what is really a logging concern.

After this, the null value flows into _serv.Save or _serv.Update inside the try. What happens there still needs a look; it probably throws and lands in the catch, which is the intended path. I will update both comments to describe the new intent. A test should post and put a null body and assert the controller returns 500 rather than an exception escaping.